The blade sweep check and the gauge bounds setup read as if they do something other than what they actually do, because several local names are misleading. For example, "sliceStart" holds the slice's midpoint angle, "hugeTurn" means the plan fell short of the requested sweep, "gaugeDepth" is a unit box, and "halfCentre" is the full box centre. Anyone tuning the collision margins or checking the slice maths has to re-derive each value from the comments. Each name should say what its value is, and the collision behaviour must stay exactly the same.

In the gauge source collection, each gauge is paired with a Bounds built at the origin with size one. The comment already says this is a unit box whose corners sit at ±0.5 in the gauge's own frame, so the transform alone defines the blade box. Calling it gaugeDepth suggests a depth measurement that doesn't exist. I want a name that says it is a unit box, and unitBounds does that.

The sweep routine has more of these mismatches. The flag hugeTurn is true when remainder is positive and the absolute sweepDeg exceeds remainder by more than 1e-2. That means the plan covered less than the requested sweep, not that the turn was large. When the flag is set, or when there is only one slice, each slice takes the whole 0..1 step. sweepCapped describes that condition directly. The angle variable sliceStart is computed as startDeg plus direction times sliceArc times (i + 0.5), which is the middle of the slice, as the example in the comment confirms (slices centred at 10 and 30 degrees). When sliceArc is not positive it falls back to startDeg. sliceMidDeg fits both cases, and it is the value that feeds AngleAxis for the spin about local x.

Inside the half-extents, arrivedDisplacement is OuterRadius times the total parent angle times the slice's fraction width, halved. It is the tip arc length of the parent turn within the slice, spread onto every axis. parentTurnDisplacement says that, and it separates it clearly from arcDisplacement, which sits next to it in the tangential term. The box centre is named halfCentre, but it is the full world-space centre: the slice origin plus the rotated midpoints of the A, R and T ranges. Its orientation, built with LookRotation from the world radial and axis, is named halfOrientation. I'm renaming these to boxCentre and boxOrientation, and leaving halfExtents alone because those really are half sizes.

I'm choosing renames over restructuring on purpose. The maths, the component order (x tangential, y axial, z radial), and the pairing with LookRotation's right vector are already documented and correct. Only the identifiers mislead. Changing expressions or pulling out helpers would risk altering the overlap boxes for no gain. The same kind of cleanup is happening in neighbouring files (the collider box, the seeded flag for bounds, the wing and tail areas, the pilot detach parameters), so this fits a wider pass over naming.

The edge cases I need to watch are scoping ones, not behavioural ones. Each new name must not collide with an existing local, field or parameter in the same method. That matters most for boxCentre, boxOrientation and sweepCapped inside the loop over slices and blades, and probably also for anything named box elsewhere in the class. I also have to update every use: the fraction check that tests the flag, the slice rotation, all three half-extent components, and both arguments to OverlapBoxNonAlloc. Any use I miss would fail to compile rather than silently misbehave, which makes the rename easy to verify.

A test should pin down that the behaviour is identical. For a fixed rotor pose, sweep and parent motion, the set of colliders hit and the DebugLastQueries count should match what they were before. That should hold both in a capped sweep, where the plan falls short of the request, and in an uncapped one with several slices. The case where sliceArc is not positive and the angle falls back to startDeg is also worth covering, so that the midpoint rename can't hide a change in that branch.